When a keyword box in the member-groups list on the CRM screen is ticked or unticked, the link is sometimes saved for the wrong keyword. The box that changes is not always the selected row. Failures are silent, so a box can show as ticked when nothing was saved. Rows whose CRM type is "E" and that have a member number should be highlighted in dark blue. Users need ticks that match what is stored and colours that show members correctly.

In lbcMemberGroups_ItemCheck, the keyword Id and CrmKeyWord come from _dtCRMKeywords using lbcMemberGroups.SelectedIndex. The box being changed, though, is the one given by e.Index. These can differ, for example when a box is toggled by keyboard or by clicking a check glyph without moving the selection first. In that case the handler saves or removes the link for whichever keyword is selected, not the one the user touched. Using e.Index fixes this, and the existing assumption that list order matches table row order still holds. The catch block is currently empty, so after a failed save the box keeps its new state and misleads the user. Setting e.NewValue back to e.CurrentValue in the catch reverts the tick, which ItemCheck allows. The summary comment needs updating to say this.

In the row-formatting code, the dark blue branch currently checks Type == "M". The wanted rule is Type "E" with a non-empty MemberNo. I read MemberNo with Value.ToString(). A DBNull value turns into an empty string, but a null Value would throw, so I need to look at whether that column can hold null. The other colour branches do not change. Because the new check sits behind an else-if, any earlier branch that also matches "E" would take precedence, so I need to check the branch order.

Tests should confirm that toggling a box that is not selected links the keyword at that index. They should also confirm that a forced failure leaves the box in its prior state. Finally, "E" rows with and without a MemberNo should get the right colour.